The core test suite should not reference the SciChart charting library directly. Only one test needs it: the one checking that the combustion metrics trend chart restores a fixed X-axis range from saved settings. That test should go, so the tests build without SciChart types.

The only use of SciChart.Data.Model in this test file is TrendChartRestoresItsFixedAxisRangeFromSettings. It builds a CombustionMetricsTrendChartViewModel with AutoScaleX off and an XVisibleRange of DoubleRange(100, 250), round-trips it through GetSettings("Trend") and RestoreFromSettings, and then checks Min and Max. I could rewrite it without DoubleRange, but XVisibleRange itself probably exposes the SciChart type, so any version would still pull the dependency back in. Removing the test and its using directive is the cleaner choice.

This fits the wider cleanup going on in other files. The private VectorValue wrapper gives way to XCPNumericVectorValue, and an empty protected DataRecord constructor goes too. The remaining CA50 assertions on XValues and YValues must still compile and pass unchanged. Whether the axis-range restore is still covered anywhere else needs a look, because after this nothing in this file pins it down.